If the simulator's EPR robot model folder is missing, Initialize does not return false. Directory.GetDirectories throws, and the exception escapes to the caller. Initialize should report and log that failure and return false, the same way it handles a failed simulator start-up, so callers can rely on its result.

Right now Initialize calls m_simulator.Initialize inside a try block. The catch reports the exception, logs it and returns false. GetSimRobotModels runs only after that try block ends. GetSimRobotModels builds m_simRobotModels by calling Directory.GetDirectories on the MivolixRC\EPR folder under CommonProgramFiles. When that folder is missing, the exception skips the existing handler and goes to the caller, and the comment there says this openly. A caller that checks the bool never sees the false it is promised.

The simplest fix is to move the GetSimRobotModels call inside the same try, right after the simulator starts. Then a missing folder follows the existing report-and-return-false path. I prefer this to adding a separate handler inside GetSimRobotModels, because the existing comment already says IsRobotSupported must not be called after a false return. The comment in GetSimRobotModels needs updating to match. A test should check that a missing EPR directory makes Initialize return false without throwing, and that a present directory still fills the model list.